When the data folder has no coupled-items file but a newly installed parts update ships one, the palette's "=compatible(...)" search shows nothing for a brick the update couples. Users who install updates before the base file exists lose compatibility results. The search should list the parts the update couples to the brick's hole, even without a base file.

In the mapping service, both loaders first check whether the mapping file exists under the data folder. If it does not, they log "No Mapping File Exist" and return. That early return skips creating _mappingMap, or _additionalMappingMap and _excludingMappingMap, and it also skips everything that runs after the base file is read. Update entries are probably merged later in the same method, so a missing base file means an update's couplings are never seen. I'm keeping the log but dropping the return. The dictionaries are always created, and the file is read only when it exists; otherwise an empty array is used. The alternative is to special-case the update path inside the early-return branch. That would duplicate the merge logic, and the compatible search could still hit null maps.

The method after the loops still needs a look, to confirm that update merging really happens there and copes with empty maps. A test should set up a brick and its connectivity, place an update folder containing only a coupled-brick file that maps hole_65 to plate2x2.dat, and run "=compatible(sbrick2x2)". The palette buckets should then yield exactly plate2x2.dat.